Mission calls in NoticeMgr.SetStageGold pass the mission category as a bare 0, 1 or 2. That reads as magic numbers and is easy to get wrong. They should name the daily, weekly and achievement categories explicitly, matching the rest of the mission code. Behaviour must stay the same.

SetStageGold currently calls PlayerMgr.SetMissionValue three times, with the literal categories 0, 1 and 2. Each call uses mission index 0 and the current stage from GetStage. The nGold and nStage parameters go unused. Nothing in this method explains what 0, 1 and 2 mean. PlayerMgr's own loading code is moving its SetMissionLv and SetMissionValue calls, and TableMgr.GetMissionCnt, over to a MISSION type. So the integers here need to become MISSION.DAILY, MISSION.WEEKLY and MISSION.ACHIEVE to stay consistent, and probably to compile if SetMissionValue's parameter now takes that type.

The mapping has to hold 0 as daily, 1 as weekly and 2 as achieve, the same order PlayerMgr uses for MissionDaily, MissionWeekly and MissionAchieve. I'm leaving the index 0 and the stage value alone. A test should confirm that after SetStageGold, the first daily, weekly and achieve mission values all equal the current stage, exactly as before. Any other callers that still pass raw integers need a look.